In the military radial overlay, the second price line of a slot (icon and amount) always shows, even when the package has no second cost. This happens with gem-only prices and with single-resource prices, and old values from earlier packages can remain. The second line should appear only when the package actually has a second cost.

Right now the per-slot reset turns `iconRes2[i]` on unconditionally before the price is filled in. When a package has only a gem price or a single resource, nothing else writes to the second line. The icon stays visible with whatever sprite it had from before, and `txtAmount2[i]` may also keep text from a previously shown package. The root cause is that the default state is "visible", not "empty".

I'll flip the default so the reset hides `iconRes2[i]` and clears `txtAmount2[i].text`, each guarded by a null check the way the existing icon reset is. Then I'll show the icon only at the points where a second amount is actually assigned: the workers branch and the goods branch. That is simpler than tracking afterwards whether a second line was used. The gem branch doesn't touch the second line, so it stays hidden. I should check whether any other branch writes to the second line and therefore also needs to enable the icon. A test should cover a gem-only slot, a one-resource slot, and a two-resource slot shown after a one-resource package, to confirm no stale text or icon remains.